The world tests read the world's list of live flyoff strings and the flyoff object's own state: its main node, its completion flag and its container. Those members exist only for the tests, and the game code should not have to carry them. The tests still need to show two things. Looting a cache puts a flyoff on screen. A flyoff appears at the screen position of its world point, its text rises, and it leaves the stage when it is done. They should show this only through what is actually on the stage.

Right now the flyoff test takes `world.Flyoffs[0]` and checks `flyoff.MainNode.Container` against `Futile.stage`. It reads the text child through an inline reflection call on `FNode`'s private `mChildNodes` field. Then it runs until `world.Flyoffs.Count == 0` and asserts both `flyoff.Complete` and a null container. The cache-looting test asserts that `world.Flyoffs` is not empty. All of this depends on the world keeping a list and on the flyoff type exposing its internals. That is what I want the game code to stop doing.

The stage itself already holds the evidence. A flyoff's main node is a child of `Futile.stage`, and I believe the flyoff code names it "WorldFlyoffString". I still need to confirm that name is set where the node is created. So I will pull the child-list reflection into a small helper and add a second helper that finds the stage child with that name. Both tests will go through these helpers. I considered keeping an accessor on the world for tests, but that is exactly the coupling I am removing. The reflection on `mChildNodes` is already in use here, so depending on it adds no new fragility.

Finding the node among the stage's children already proves it sits on the stage, so the explicit container-equals-stage check can go. The position check moves to the node's own `Position`. Completion now means the lookup returns null, and holding the node we found lets us still assert its `Container` is null afterwards. One edge case: the lookup returns the first match, so a leftover named node from an earlier test could confuse it. That is probably fine only if each test starts a fresh stage.